On the payment method page, entering an amount such as "12.50" breaks when the app runs in a culture that uses a comma as decimal separator, such as German. The browser's number input always sends a dot, so the amount is misread or dropped. The amount should keep its value and be submitted correctly in every culture.

Today OnAmountInput in PaymentMethod calls decimal.TryParse with the current culture. Under de-DE the dot is a group separator, so "12.50" probably does not come back as 12.50. The field is also rendered by passing the nullable AmountChf straight in as the value, which likely formats it with the current culture's comma. A number input would not accept that. The browser always uses a dot here, so I parse with CultureInfo.InvariantCulture and NumberStyles.Number, and I write the value back with ToString(CultureInfo.InvariantCulture). Switching the input to type text and handling local separators would fight the step attribute and the browser's validation, so I am not doing that. Both amount inputs, project and subscription, need the write-back change. A null amount still clears the field. Zero and negative values still become null.

The test sets CurrentCulture to de-DE and restores it in a finally block. It types "12.50" and checks that the input still reads "12.50". It then continues and checks that the single request body holds "amountChf":12.50.